The profile-loading form hard-codes the backslash as the path separator. On a platform that uses a different separator, the program folder it works out is wrong, and the player name it pulls from a chosen profile file is wrong too. Both should use the platform's own separator. On Windows the folder and player name must come out exactly as they do today. The other forms that locate the program folder or its "res" folder should behave the same way.

In frmLoadProfile_Load, strFilePath is set to the part of the assembly location up to and including the last "\". InStrRev is 1-based, so its result works as the substring length and keeps the trailing separator. If the location has no backslash, InStrRev returns 0 and strFilePath becomes empty. Later, once a profile file is picked, a loop walks strFileName backwards looking for "\" and records intEndPoint. The player name is then the substring after that index, with ".bjltc" dropped by the "- 7". Both places assume Windows. I'll compare against IO.Path.DirectorySeparatorChar in both instead. On Windows that character is still the backslash, so behaviour there stays the same. Path.GetDirectoryName and GetFileNameWithoutExtension would be cleaner. But GetDirectoryName drops the trailing separator, and strFilePath is concatenated elsewhere, so I keep the existing arithmetic and change only the separator. The comments should say "separator" rather than "backslash".

One edge case: if no separator is found, intEndPoint keeps its starting value, probably 0, and the name then loses its first character. I'll leave that alone. The same substitution belongs in frmMain, frmLesson1, frmLesson4 and the profile-creation form, including where "res\" is appended for images. A test should load "C:\P\Ann.bjltc" on Windows and get "Ann", and check that strFilePath ends with the separator.